The level-clear screen script carries noise that makes it harder to read and keeps the compiler and IDE warning about redundant code. Integer scores go through needless conversions before they are added. The analytics value gets an explicit widening cast it does not need. A PlayerPrefs key is built with stray parentheses. Each button handler stores the sound handler in a throwaway local. Similar unused locals and redundant lookups exist in a few enemy and UI scripts. I want these tidied so the warnings go away, with coin totals, analytics events, sounds and scene loads exactly as they are now.

When a level is cleared, this class logs a "LevelStatus" analytics event whose value is the selected level. It then picks a description model and computes total_score. For mission 2 that is most_wanted_score plus BasicScoreHandler.Instance.headShoot. On the other branches it is normal_score or first_attempt_score plus headshots. It credits the total through StoreManager.Instance.AddCoins. Every arithmetic step wraps both operands in System.Convert.ToInt32, and the analytics call casts selectedLevel to long. The three button handlers each assign GameObject.Find("SoundHandler") to a local called enviromentObject1, use it once to play "btnClick", and then load a scene.

None of this is wrong at runtime, but most of it does nothing. The score fields appear to be ints already, since they are added to headShoot and assigned into an int total_score. That makes Convert.ToInt32 an identity call that only adds clutter and an analyzer hint. The one thing to confirm before dropping it is that none of those fields is a string or float. If one were, Convert.ToInt32 would be parsing or rounding, and a plain + would either fail to compile or change meaning. selectedLevel is probably an int, so passing it to SetEventValue widens it to long implicitly and the explicit cast adds nothing. The key "unlockedLevelsOfMission" + (1) produces the same string without the parentheses, so the PlayerPrefs lookup keeps reading the same key.

I'm deliberately not restructuring beyond this. The mission branches repeat the same set-labels, compute, add-coins pattern, and a shared helper is tempting. But that would change the order of the headShoot read relative to restAllTemp in some branches. The comment says headshots must be read before restAllTemp resets them, so I'm keeping each branch's sequence untouched. For the sound call I'm inlining the Find into one expression rather than caching the handler in a field. Caching would change when the lookup happens, and it would break if the handler object is recreated across scene loads. If "SoundHandler" is missing, the inlined call still throws a null reference exactly where the old code did, so that failure mode is unchanged. I'm also leaving Application.LoadLevel alone, since switching scene-loading APIs is a separate decision.

The same kind of cleanup belongs in the neighbouring scripts. In SuiciderEnemy, SuiciderType2Enemy and CivilBehavior, the results of Instantiate for blood and bomb prefabs are cast and stored but never used, so they become bare Instantiate calls. In LevelClick, loc is read from PlayerPrefs and never used, so it can go. In SliderValueReceiver, Zoom is reached through GetComponent<GunHanddle>() whenever the scope is entered or left. Calling Zoom directly means gunHanddle has to be typed as GunHanddle rather than a GameObject. That field change probably needs the inspector reference re-checked in the scene so it still points at the right component.

Edge cases are mostly about keeping behaviour identical. Overflow behaves the same, because adding ints directly matches adding the results of ToInt32 on ints. Time.timeScale is still reset to 1 before loading, as the comment requires. The energy check that sends the player to "MainMenu" is untouched.

For tests, I'd pin down that a mission-2 clear with a reward of 500 and 3 headshots shows and credits 503 coins, as the comment describes. Headshots should be counted before restAllTemp clears them. The analytics event should carry the selected level number as its value. The unlocked-levels key should still resolve to "unlockedLevelsOfMission1". Each button should still play "btnClick" before its scene load.